The program can't start from scratch. A fresh pen.db in the working directory has no tables, so the first query against it fails. The project also won't build on its own: there is no entry point, the Settings and Resources classes that the forms use are missing, and some files import namespaces the code doesn't need, such as PaddleOCRSharp. The app should build, start on an empty database, open the home page, and keep any data already in pen.db.

Today DBLogic only opens connections to "Data Source=pen.db" and runs its queries: countWord and the getters and inserters for penWord, penPoint, penResult and penSetting. Nothing creates those tables, so a new or empty pen.db breaks on the first call. I'll add a static method that runs CREATE TABLE IF NOT EXISTS for all four tables in a single command, so existing rows are never touched. The schema has to match how the code uses the tables. The id columns are INTEGER PRIMARY KEY AUTOINCREMENT so last_insert_rowid() works. Every column the getters read without a null check is NOT NULL. penSetting.name is UNIQUE, otherwise InsertUpdatePenSetting's REPLACE would keep adding duplicate rows instead of replacing the old one. penPoint and penResult have the same columns, so they share one column string. I'll also drop the unused PaddleOCRSharp and JSType usings.

The new Program.Main calls this before Application.Run, so the tables exist before Home opens. Home gets empty token and userId, because sign-in isn't part of this program. The Settings and Resources classes need adding, and the SupportedOSPlatform attributes on WriteStock and WriteResult can go. A test should run the method twice against a temporary database to show it is idempotent and keeps existing rows. It should also check that REPLACE on penSetting leaves one row per name, and that an insert followed by last_insert_rowid() returns the new id.